The tag-handling helpers under Types have been reorganised in the project. The customer add/edit form still reaches the customer tag through the old long form, Types.Tags.ToString(Types.Tags.Tag.Customer) and Types.Tags.Tag.Customer, in four places: the code counter, the image file name, the GED tabs and the custom fields panel. The form needs to use the reorganised way of getting the customer tag so it keeps building and matches the other files moved in the same pass. The form must behave exactly as it does today.

Today the form asks for the customer tag in two shapes. It uses a string from Types.Tags.ToString(Types.Tags.Tag.Customer) when it checks and reads the code counter on add, when it builds ImgFileName through DataBaseLib.Location.ImageFileName, when it sets CustomFieldsPanel.DataTag, and when it calls IncInDataBase after a successful OK. It uses the raw enum value Types.Tags.Tag.Customer for GedTabsCtrl.DataTag. Across the project, TelriTro-qualified references are being shortened, Micro is now reached through global::, and Types and Sql.Expression are imported with using static TelriTro. The long Types.Tags path in this form probably no longer matches that layout, so the form has to move with the rest.

I am switching each string use to Customer.ToString() and the GED tab use to Customer.Tag(). That keeps one short customer-tag reference in both shapes instead of repeating the full Types.Tags path. I could keep the fully qualified path or add an alias in this file. That would leave this form out of step with the files changed alongside it, so I am not doing it. The counter logic stays as it is. The code is pre-filled only when the counter is enabled, and it is incremented only when Add is true and the counter is enabled.

The main risk is name resolution. Inside a customer form, a bare Customer could bind to something other than the intended tag. It could also fall back to object.ToString and return a type name instead of the tag text. I need to check what Customer resolves to here. The string it gives must equal the old Types.Tags.ToString output exactly, because counter keys, image file paths and custom-field rows are stored under it. Tag() must also give the same value GedTabsCtrl expects. A test should pin all four results to their previous values: the counter key, the image file name for a given Id_Customer, the custom fields DataTag, and the GED DataTag.